The manager administration page repeats the same block at the top of five handlers: selecting a row, saving rank edits, changing a password, deleting a manager and adding one. Each copy sends a visitor with no session to the login page and, if the logged-in manager's rank is not "超级管理员", shows the "您没有修改权限。" alert and stops. Because the copies drift apart and any change must be made five times, I want this page to use one shared check, with exactly the same behaviour for every handler, as the settings page is also getting.

Today each of the five handlers (GridView1SelectedIndexChanging, Button2Click, BtEditPasswordOKClick, GridView1RowDeleting and BtAddClick) opens with the same sequence. If Session["mg"] is null it calls Response.Redirect to Default.aspx. It then casts the session value to GARTATRO.Model.Mg, stores it in the page field mg, and compares mg.MgRank with "超级管理员" using !=. When the rank does not match, it registers a startup script that shows the alert "您没有修改权限。" and returns before any BLL call. The copies are identical except for layout, so the problem is maintenance rather than behaviour.

I will move that sequence into a private method, IsSuperAdmin, that returns false after registering the alert and true otherwise. Each handler then opens with one line that returns when the method reports false. A bool is the right return shape because every caller only needs to know whether to continue. The redirect stays inside the method just as it was. The redirect call is unchanged, so whatever Response.Redirect does with the rest of the request before this change, it still does after it. I use the parameterless GetType() in place of this.GetType(). Both resolve to the same runtime type, so the script registration key is unchanged.

The settings page in this project is getting a method with the same name and the same doc comment. That copy compares with string.Equals and StringComparison.Ordinal, because that page already did. Here I keep the != operator on strings. For C# strings it is already an ordinal, case-sensitive comparison, so the result matches, and keeping it leaves this page's logic as it was. I considered a shared base page or a helper in another class so the check lives in one place for both pages. That would mean changing the page inheritance, and the pages cast the session to Mg through different namespaces. A private method per page removes the repetition now and keeps the change small.

The method has to keep assigning the mg field, not a local. The handlers use mg after the check, for example mg.Cu() in GridView1RowDeleting when formatting the login name passed to DelManager. If the helper only read the session into a local, those calls would see a stale or null field. A caller whose rank matches must also see no startup script registered, so the alert is only added on the false path. Rank values with different case or extra whitespace were rejected before and will still be rejected, since the comparison is unchanged. Handlers on this page that did not have the check, such as TijiaoClick, stay as they are. I am only replacing existing copies.

Nothing else in this file needs to change. The per-handler logic after the check (password length validation, rank selection through LsC.MultipleSelectiontoString, the BLL calls) is untouched. The [Obsolete] attributes on BtEditPasswordOKClick and BtAddClick stay where they are.

A test should pin down three paths for each of the five handlers. With no session value, the handler redirects to Default.aspx. With a manager whose MgRank is anything other than "超级管理员", the alert script is registered and managerBLL is never called. With a matching rank, no alert is registered, mg holds the session object, and the handler goes on to its BLL call. A case-variant rank string is worth including to confirm the comparison still requires an exact match.